Several alliance and titan data types have short, meaningless names, such as the alliance settings class and the titan battle state class. Code that reads alliance config or titan health is hard to follow. These types should carry descriptive names, and behaviour should not change.

In this file the health bar's DA method takes a titan state typed as GRI. It reads MaxHealth and PA from it, sets _isAutoSlide to true and assigns the value. The static PA method pulls the alliance settings as a GPF and maps a 1–100 input onto TitanLivesMin..TitanLivesMax, rounding up with Mathf.CeilToInt. Nothing about the logic is wrong. The type names just say nothing about what the data is. The settings class is already documented as alliance settings, and GRI is the titan battle state that PlayerAllianceData exposes as TitanState.

I am doing a pure rename, to AllianceConfig and TitanBattle, across every use site rather than adding aliases or wrappers. Aliases would leave two names for one type. The JSON fields stay as they are, so serialization should probably be unaffected, though the config loading path still needs a look. Here only the parameter and local types change. The field accesses, the clamp-and-ceil math and the flag handling stay the same. The checks that matter are that everything compiles across the other callers, such as TDA.IA and WithTitan, and that existing tests on the titan lives mapping still pass unchanged.